The helper classes that turn COM interfaces into wrapper objects, and wrapper objects back into interfaces, are named inconsistently across the IproPlus wrappers. The scanner collection uses one style for scanners and the engine ("Adapter"), another for setting managers ("Unwrapper"), and other wrappers use "Converter" or short cryptic names. This makes the wrappers hard to read and search. I want these helpers to follow one naming scheme, with the scanner collection and its events updated to match. Behaviour seen by callers of the public wrapper API should not change.

In this scanner collection wrapper, each place that hands a COM object back to managed code goes through a static helper. GetItem and Selected wrap an IScanner with ScannerAdapter.InterfaceToClass. GetEngine wraps the engine with EngineAdapter. The ScanWizardFinished, SettingsLoaded and SelectionChanged dispatchers wrap the AddRef'd event arguments with ScannersAdapter and ScannerAdapter. Going the other way, Selected turns the SettingManager argument into its interface with SettingManagerUnwrapper.ClassToInterface. So two suffixes are in use for the same kind of job, and neighbouring wrappers already call DocumentClassifierProjectConverter.InterfaceToClass and FormTemplateLibraryConverter.InterfaceToClass.

The problem is naming, not behaviour. I am settling on "Converter" for these helpers because it already exists for the document classifier project and form template library, and because one class per type can carry both directions. After the rename, SettingManagerConverter exposes ClassToInterface. ScannerConverter, ScannersConverter and EngineConverter expose InterfaceToClass. I could keep the old names and add forwarding aliases, but that would leave two names for each helper and would not make the code any easier to follow. I could also split every type into an adapter and an unwrapper, but that would multiply classes when one converter is enough. One thing to watch: a public class named Converter already exists, and its own helper is ConverterWrapper. The new names all carry a type prefix, so they should not collide with it, but I will check that no helper ends up named plainly "Converter".

The call sites keep their arguments exactly as they are. Item still goes to the indexer untyped, so the COM side still decides between index and name. A null Setting in Selected is still converted and passed on, and the native side decides what that means. In the event dispatchers, the CEventClass.AddRef call, the "as IScanners" / "as IScanner" casts and the per-handler try/catch all stay where they are. Only the helper name in front of InterfaceToClass changes. Whatever the old helpers did with a null interface must also hold in the renamed ones, and I still need to check that.

Every other user of the old names has to move at the same time, because the old classes go away. That includes the scanner wrapper's GetEngine, CloneAt, CopyTo and CopyFrom, its ScanInitFinished, ScanFinished, ScanContinue and ScanProgress dispatchers, and the GetEngine and SettingManager call sites in the document classifier project collection, the form template library code and Converter. The document classifier collection's enumerator and remove helper have bare names, ea and eb, whose meaning is unclear. They get descriptive names too: DocumentClassifierProjectEnumerator and DocumentClassifierProjectUnwrapper. DocumentUnwrapper is still used as-is in these files, and whether it should follow the same scheme needs a separate look.

For tests, the first check is that the whole assembly builds with no remaining reference to the old helper names. Beyond that, a test should pin down that behaviour is unchanged: GetItem by index and by name returns a Scanner wrapper, Selected with and without a SettingManager returns a scanner, GetEngine returns an Engine, and each event handler receives wrapper objects rather than raw interfaces.